In the settings frame, the handler that runs when the player finishes typing the auto cloud save interval keeps its parsed value in a local called `num`. That name says nothing about what the value is, so the clamping logic is harder to read and review. The variable should say it holds a number of days, and the behaviour must stay exactly the same.

`OnInputCompleteAutoCloudSave` parses `autoCloudSaveDays.value` with `int.TryParse` into `num`. It clamps the value into the range 1 to 15 and writes the clamped number back to the input field. It then stores it in `GameConfig.autoCloudSaveDays` and copies that onto `dataSysUser.viewUser.autoCloudSaveDays`. The existing comments already talk about the value in terms of input and clamping. A reader still has to work out from context that `num` means days. Renaming it to `days` makes the meaning plain. The same kind of cleanup is happening in related classes, where `num` becomes names such as `struckDish` and `starChange`.

This is a pure rename. Parsing, the bounds, the write-back to the field and the save path all stay unchanged. I'll update the comment that mentions the variable so it names `days`. Behaviour should match before and after. A failed parse or empty input still becomes 1, "40" becomes 15, and something like 7 passes through both to the field and to the saved config. A test could pin down those three cases.